Two local variables in the installer code have unclear names. The verified payload in the `--verify-only` path is called `payload0`, and the temporary file stream during extraction is called `output2`, right next to a string named `output`. Rename them so the code reads clearly, with no change in behaviour.

In the `--verify-only` branch, `ReadVerifiedPayload()` returns bytes into `payload0`. That byte array goes straight into a `MemoryStream`, which backs a `ZipArchive` for `ValidateArchive`. The trailing zero suggests a second payload that isn't there, so I'll call it `payload`. Before that, I should check that no other `payload` is in scope in the same method, because that would cause a compile error. In the extraction loop, the `FileStream` that writes to the `temp` path is named `output2`. That name is easily confused with the `output` string, which is the final destination path used by `File.Replace` and `File.Move`. Calling it `tempFile` says what it actually is: the stream for the `.tmp` file.

Both renames are local: `payload0` is used only on its declaration line and the next one, and `output2` only on its own line. Nothing else in the file should need to change. The length check against `entry.Length` and the replace-or-move logic stay exactly as they are. No new test is needed. The existing verify-only and extraction runs should pass unchanged, and that is enough to confirm the renames are purely cosmetic.